The AR room camera reads the pet animator's "Index" and "Random" parameters through hard-coded strings. These can quietly drift out of sync with the names the pet's behaviour code sets. The camera should look up the same parameter names the behaviour code uses, so a rename cannot break the matching animation.

Right now ARRoomCameraController gets behaviourIndex with GetInteger("Index") and behaviourRandom with GetFloat("Random") from MainManager.Instance.PlayerAnimal.AnimalAnimator. It then rounds the float with Convert.ToInt32, halves to even, to choose the camera's matching animation. The literals are a second copy of names that are probably defined with the behaviour logic. If either copy changes, Unity's animator simply returns a default value for the unknown parameter. The camera would then pick the wrong clip, and nothing would visibly fail. I'll point both reads at AnimalBehaviourBase.IndexParamName and AnimalBehaviourBase.RandomParamName so there is one source of truth. This matches the cleanup of other magic values elsewhere, such as the ping count and the bundle extension.

I could hash the names with Animator.StringToHash, but that changes more than this fix needs. The rounding and the rest of the method stay as they are. I still need to confirm that those constants exist and hold "Index" and "Random". A test should check that the camera reads the same Index and Random values the behaviour writes.